Several JSON helpers assign a result to a local variable only to return it on the next line. This appears in building serializer settings, serializing a profile, and deserializing from a reader. It adds noise without adding meaning. The helpers should read more directly, and their behaviour should stay exactly the same.

BuildSettings creates a JsonSerializerSettings with NullValueHandling set to Ignore. It stores that object in a local called settings and then returns it. SerializeJson returns null when the profile is null. Otherwise it stores the output of JsonConvert.SerializeObject(profile, Settings) in a local json and returns that. The utilities reader in the other file does the same thing: it puts the result of serializer.Deserialize<T>(reader) into result and returns it. None of these locals is inspected, logged or reused, so returning each expression directly changes nothing at runtime.

I am leaving the null guard, the settings values and the using/try structure around the reader exactly as they are. Early return from inside the using block still disposes the reader. The catch keeps handling exceptions thrown by Deserialize the same way. No callers need to change. Existing tests should keep passing and should still pin down three things: a null profile yields null, null properties are omitted from the output, and deserialization from a file round-trips.